Several WinForms test classes each carry their own copy of the same step: answer every message box with "Yes", record each message text, and finish once the editor form and any box have closed. One test file keeps it as a private helper, and others inline the lambda. The step should be shared from one place, so the tests stay consistent and a fix only has to be made once.

In this file a private generic helper, AnswerUntilClosed<T>, returns a Func<bool>. It calls Ui.Answer("Yes"), adds any returned message to the list, and reports done only when Ui.Child<T>() is null and ProgramRunner.MessageBox is null. It is used twice: once after saving a credit limit request, and once in the decide steps for the approval editor. The brand, approved-distributorship and non-brand distributorship tests repeat the same body inline, typed against their own editor forms. Five copies of this completion rule can drift apart.

I'll move the helper onto the shared Ui class as a public static method. It sits next to Answer and Child there, so inside it they can be called without the Ui prefix. Here I delete the private copy and call Ui.AnswerUntilClosed with the same type arguments. In the other test files I replace each inline lambda with the same call. The behaviour should stay identical: keep answering until both the form of that type and the box are gone, and collect every message in order. That matters because assertions such as messages[0] and messages.Last() depend on that order. The constraint becomes where T : Form, which should resolve to System.Windows.Forms.Form, but that using still needs a check. The existing assertions on "Information saved successfully." already cover the behaviour, so no new test is needed.